The chromatogram/spectrum plot control in the ICP-MS data analysis code does not build. It imports many namespaces that do not resolve, and it refers to pane modes by names the pane-mode enum does not define. Under Mono, constructing the control can also fail: the plot lays out its scale-selector combo boxes while its window handle is being created, and at that moment the combo boxes do not exist yet. The control should compile against the current pane-mode definitions and construct cleanly on Mono, with no change in behaviour for each mode.

The control's using block pulls in a long list of namespaces: Diagnostics, Enhanced, Plot.Collections, licensing, reporting, and many Icpms sub-namespaces such as Quantitative, Sequence, Binning and Translator. It also has a CoreCommand alias. The companion files are dropping their references to Icpms.Quant and Icpms.Quant.Utils and now name PaneMode and ElementTemplate under Icpms.DataAnalysis. So this file is probably importing namespaces that no longer exist or that nothing here uses. I want to keep only the imports the body needs: System, Windows Forms, XML serialization, EventManipulating and its Model, GUI.Plot and Plot.Events, DataAnalysis and Quantitative, and Icpms. Anything still unresolved after the trim will show up as a compile error, and the code itself will tell me which namespace to bring back.

The pane-mode checks use Overlaid, QCSampleStabilityGraph and ISTDStabilityGraph. The other files compare against PaneMode.ISTDStability and PaneMode.QCSampleStablity, so those are the members the enum in Icpms.DataAnalysis actually has. The QC name really is spelled "Stablity". I will match that spelling rather than rename the enum member, because renaming it would ripple into every file that uses it and probably into any saved configuration strings. The chromatogram/spectrum enum value is probably ChromSpec, and it takes the place of Overlaid. I still need to confirm that against the enum definition. I will use these names in the layout branch that sizes the scale selectors, and in ChangeEventManipulator, where stability modes swap in the StabilityGraphEventManipulator and ChromSpec swaps it back out. Both branches keep their existing behaviour. The layout comment still says "overlaid mode", so I should check whether it needs to say ChromSpec instead.

The Mono problem comes from ordering in the constructor. m_graphis = this.CreateGraphics() forces the handle to be created. On Mono that already raises SizeChanged, and the resize path calls into m_comboBoxes. Today m_comboBoxes = new ComboBoxCollection(this) is the last statement in the constructor, so the handler meets a null collection. One option is to guard the resize handler against null. That would quietly skip the first layout, leave the combo boxes unsized until the next resize, and scatter null checks through the code. Creating the collection before CreateGraphics is simpler and means the early layout actually does its job. I'll add a short comment explaining why the order matters, so nobody moves the line back down.

Before I do that, I need to check that ComboBoxCollection's constructor does not depend on anything initialised later in the control's constructor. For example, it must not rely on m_graphis or the additional-peaks dictionary. If it did, moving it up would only swap one null reference for another. I also want to confirm that the SizeChanged path reaching the layout code does not read m_chromSpec before SetChromSpec has been called. If it does, that path needs its own look, because moving the combo boxes earlier does not cover it.

Other files have to change together with this one. The ChromSpec settings holder changes its PaneMode and ElementTemplate fields to the DataAnalysis types. The stability graph code switches to ISTDStability and QCSampleStablity and to the DoCalcuration Y-axis type. The reference-sample settings dialog uses the new pane-mode members. If any of these stays on the old names, the build is still broken, so they should all land together.

Tests should cover three things. First, constructing the control without an exception on Mono, specifically when handle creation fires SizeChanged during construction. Second, in ChromSpec mode, layout calls SetDimension with the current rows and columns and makes the combo boxes visible, while the two stability modes hide them. Third, ChangeEventManipulator puts the stability manipulator on top in either stability mode and removes it in ChromSpec mode. It must leave the stack alone when some other manipulator is already on top.